The ellipsoidal support tool is meant to pick up the shared ellipsoidal support properties so that edits carry over to later uses. Right now it looks them up, and creates its fallback, under the old Elliptical name, which no longer matches the support-type naming used elsewhere.

Today the tool calls Application.BaseProps.FindBaseProperties with typeof(BaseSupport) and (int)SupportType.Elliptical. If that returns null, it builds a fresh BaseSupportProperties(SupportType.Elliptical, true), which is never added to the shared set. The SupportType enum now has more members, each with its own value, and callers are moving to those names. So the integer key this tool passes has to be the one for the ellipsoidal type. The lookup and the fallback should use the same value, so a tool-local properties object never carries a different type than the shared one would. The height setup before CreateCursor does not depend on this and stays as it is.

The key only works if it matches what the plug-in host registers. The host registration is changing to SupportType.elliptical and SupportType.rectangle. Those are separate enum values from Ellipsoidal, so whether this lookup actually finds the registered object still needs a look. Related spots are changing too: the property-page icon check now tests for Rect, the rectangular tool now falls back to Beam, and the Foundation code now checks Profile. A test should pin two things down. First, FindBaseProperties returns the registered shared object for this tool's key, not the unshared fallback. Second, an edit made through the tool is still there the next time the tool is used.